Today the test helper for taps calls game handlers by name with arguments. It skips the buttons and never checks that a tap lands. A wiring break or a locked button can then pass unnoticed. Tests should tap what the screen shows, by its printed path or by a specific object, and fail when nothing answers the tap.

Right now the base test class's Click takes a handler name and arguments, hands them to Player.Click, and steps one frame. That calls the handler directly, so a test never goes through the button a player actually presses. Whether that button is wired, locked or even present goes untested. LevelButton.OnClickButton, with its guard whose only job was to make a direct call match a locked button, is already gone. The console player now reads buttons off the screen and taps them by path, and its Click answers with a bool. So I want the test helper to take the same path string the Screen output prints. It should assert that the tap answered, with a message that names the path, and only then step.

Some targets have no single printed path, such as one bill of a given kind. For those I want a second helper that taps a component's GameObject through Player.Tap. It gets the same assertion, naming the object. Tests that pass handler names will have to move to paths, which probably touches most of the test files. Tests should pin down that a locked or missing target fails instead of quietly calling the handler.